The Player class has sorting helpers that are needlessly verbose. SortZombieDistances stores its result in a temporary before returning it. SortHits converts the array to a list, sorts it, and converts it back. The "Missc methods" region name is also misspelled. This should be tidied with no change in behaviour.

SortZombieDistances orders characters by their distance from screenRay.origin and returns a new list through a local variable that does nothing. SortHits converts the RaycastHit array to a List, orders it by distance, makes a second List, and then converts that to an array. It also reassigns the parameter before returning. LINQ's OrderBy works on arrays directly, so each helper can be a single expression: OrderBy followed by ToList or ToArray. The return types, the sort keys and the fact that a new collection comes back all stay the same.

OrderBy is a stable sort, and it remains the sorting call in both helpers, so hits at equal distances keep their relative order. An empty array still gives back an empty array. This is part of a wider cleanup of redundant casts and conversions elsewhere in the project. Renaming the region label has no effect at runtime. A test only needs to confirm that both helpers still return their inputs in ascending distance order.